The estimated-work-time writer in mellarel.HtmlOut has small readability problems that make it harder to maintain than it should be. A comment misspells "Overall". The hours-versus-minutes flag is declared on one line and then assigned through a doubled assignment to itself. In the three places that convert BaseLaborTime, AdditionalLaborTime and AllLaborTime from minutes to hours, the variable holding the raw minute value is named as if it held hours. I want this code cleaned up so it reads correctly. The generated HTML must stay exactly the same.

The labor writer loops over the EstimatedWorkTime elements and calls WriteLaborRows for each one. For each item it decides whether times are in hours by checking whether LaborTimeInterval equals "Hours". That decision is written as a separate declaration followed by `isLaborTimeInHours = isLaborTimeInHours = ...`. The doubled assignment is harmless, but it looks like a mistake and makes a reader wonder what was meant. I'll turn it into a single initialized declaration, the same way I'm collapsing the split declare-then-assign pattern in the summary writer.

The more misleading part is the time conversion. When the interval is not "Hours", the code reads BaseLaborTime, AdditionalLaborTime or AllLaborTime with Convert.ToInt32. It stores that in a local called numHours and then divides by 60. Dividing by 60 only makes sense if the value is minutes, so the name contradicts the arithmetic. Someone could easily "fix" the division instead of the name. Renaming it to numMinutes in all three blocks makes the intent match what the code does. I'm deliberately leaving Math.Round to 2 places, the "0.00" format, and the hours branch, which passes the value through unchanged, exactly as they are.

I considered pulling the three nearly identical conversion blocks into one helper. That would be a bigger change than a naming cleanup, and it would mix a structural refactor with a pure rename. For now I'll keep each block's structure and only rename the local. The helper can come later as a separate step. The comment typo "Overal" becomes "Overall". Nothing else in the file needs to change, because the variable is local to each else block.

This is behavior-preserving, so a test should pin the output rather than the names. For an item with LaborTimeInterval "Hours", the raw value should appear verbatim. For an item in minutes, for example 90, the output should be 1.50. The flag collapse must not change how an interval other than "Hours" is treated. Any existing HTML output comparisons should still match byte for byte.